The backup file proxy class is out of step with the shared common library. It still sits in a bare `ProxyClasses` namespace while the Note, Solution and SdkMessage proxies live in `CRM_Solution_Manager_Common.ProxyClasses`. Its properties are tagged with the logical-name attribute from the old client namespace of the SDK.

Each backup revision is stored as a note regarding the backup record. Today, reading those revisions only gives back raw entities, which callers must unpick by attribute name.

I want the backup file proxy to compile and sit beside the other shared proxies. I also want its revisions readable as typed note objects.

The backup file proxy wraps an "ss_backupfile" record. Its properties include the audit fields, owner fields, `EntityID`, `LogicalName`, `Name`, two views each of `statecode` and `statuscode`, and the time zone fields. Each property is tagged with `Microsoft.Xrm.Sdk.Client.AttributeLogicalNameAttribute`. The class is declared in a plain `ProxyClasses` namespace. For related records it offers `GetNotes`, which calls `BaseProxyClass.GetRelatedOneToManyEntities` for "annotation" rows joined on "objectid" and returns plain `Entity` objects.

The new Note, Solution and SdkMessage proxies are declared in `CRM_Solution_Manager_Common.ProxyClasses`. They derive from `BaseProxyClass` and register their logical names through `RegsterProxyType`. For the backup file to work alongside them, it has to move into the same namespace.

The attribute type needs to follow suit. In the SDK this library builds against, the logical-name attribute probably lives in the root `Microsoft.Xrm.Sdk` namespace rather than under `Client`. I will switch every property to the root form. The logical name strings stay exactly as they are, including the deliberate double mapping of `statecode` and `statuscode`. `StatusOptionSetValue` remains read-only, so state changes still go through `SetState`.

The revisions are the real gap. Each backup revision is a note on the record, and now that a Note proxy exists, callers should get `Subject`, `FileName`, `MimeType` and `Document` without reading attribute names.

I could change `GetNotes` to return typed notes. That would break every caller that expects `Entity` objects. Alternatively, each caller could wrap the entities with the Note constructor by hand, but that repeats the same loop everywhere. Instead I will add a sibling, `GetNotes_Regarding`, that takes a `params string[]` of columns and passes the result of the existing `GetNotes` through `ToProxies<Note>()`.

That extension is probably defined in `GaldeRel.CRM_Solution_Manager`, so the file needs a using for that namespace. I still need to confirm its exact location. I also need to check that the string-array overload of `GetNotes` exists alongside the `ColumnSet` one. The new method relies on it.

There are edge cases to watch. A backup with no notes should produce an empty list, not null. That depends on how `GetRelatedOneToManyEntities` and `ToProxies` behave, so it needs a look. If the caller passes no columns, the result depends on how the string overload builds its `ColumnSet`. An empty set could return notes with only ids, and `Document` would then read as null. Callers that want the revision content must ask for "documentbody".

Note registers "annotation" in a static constructor. If `ToProxies<Note>` constructs the type directly, that constructor runs first. If it instead looks up a registry keyed by logical name, registration may not have happened yet. I want to verify which path it takes.

Beyond this file, every consumer that imports the old `ProxyClasses` namespace needs its using updated. Any other proxy still tagged with the `Client` attribute should get the same switch, and the project's SDK reference must be the one that exposes the root attribute.

A test should fetch a backup file that has several notes and call the new method with "subject", "filename" and "documentbody". It should assert that each item is a `Note` whose `Regarding` id equals the backup's `Id`, and that the contents match. A second case should cover a backup with no notes. A reflection check over the proxy's properties should confirm the logical names are still readable through the root attribute type.